When the game boots in the headless host, the alert popup and the shop's reward popups and loading panel start out showing. Tests then see stray popups. The shop panel can also refuse to close while a cash popup is up. These should start hidden, as the other popups already do. That way flows like the honor upgrade can check whether an alert really appeared.

The host setup already marks several scene objects inactive before adding RootInit to "UI Root". Among them are pop_setting, its pop_wait, and page_hero's pop_weapon_upgrade. RootInit.Awake runs Init, which finds every page under Camera and screen_game. Anything not deactivated first stays in whatever state the scene loaded it. The alert at "UI Root/Camera/pop" and the shop's reward popups are probably authored active. So a test asserting that the alert is not shown, as the honor-upgrade test does after a successful tap, would fail. The shop's close would also refuse while a cash popup is up.

I'll add them to the same Inactive list, and loop over page_shop's names rather than repeating the call for each one. This keeps the deactivation ahead of RootInit, the same way the existing popups are handled. I probably still need to check that each path exists in the scene. A test should pin the alert down as hidden after a successful honor purchase, and as shown with alert_less_emble text when honor runs short.